Exporting a project to a data file stops and asks "Sure to replace the existing data file?" whenever the target file already exists. Answering No silently aborts the export. Users re-export the same project over and over, so the prompt is friction and a way to end up with stale data. The export should just overwrite the existing file and report success every time.

Right now btnExport_Click creates the target directory and then checks File.Exists(xfile). If the file exists it shows a Yes/No MessageBox titled "EXPORT PROJECT". On No it returns without doing anything. On Yes it deletes the file before opening the connection through ncSystem.DBConn. I want the export to always replace the file, so I drop the check and the prompt and call File.Delete(xfile) every time. File.Delete does not throw when the file is missing, so I don't need to keep the File.Exists guard. The directory still gets created first, so the delete's path exists. I'm deleting rather than opening the old file, which means none of its contents carry over into the new export.

The export test also has to change. It currently clicks twice: No first, checking that the file still reads "older file", then Yes, and it expects two confirmation messages ahead of the success line. Now it should click once and check that Ui.Last is the success message naming 2 surveys, 4 items and 3 result items. The pre-existing "older file" stays as the setup. That way the subsequent reads from projectdetails and survey prove the old file was overwritten and not merely appended to or left in place.